Every UI test class repeats the same boilerplate: it starts the main window, waits for it to show, acts on it, closes it, and sometimes carries an exception back out. It also repeats how it reads the text of a print preview report. The copies have drifted. Some don't close the window on failure, and some swallow assertion errors inside the message loop. I want one shared, reliable way to run the main window and read a report, so every test fails cleanly and stays short.

In StatTests the helper starts FrmMain with Application.Run. It uses Ui.WhenShown to click a menu item and run act on the single MDI child of type T. It catches any exception into a local, closes the form in Finally, and then rethrows with ExceptionDispatchInfo so the stack trace survives. Printed clicks print, finds the only open form of type P, reads the ReportViewer's first control text, and closes it.

Other classes (StockTests, ExpiryTests, MainTests, OptionTests, DoctorStatisticsTests) hand-roll the same pattern, and most lack the try/finally. An assertion failing there would leave FrmMain open and hang Application.Run. StockTests even nests a WhenShown and scans OpenForms by hand.

I'll lift the run/catch/close/rethrow block into a RunMain(Action(Of FrmMain)) on the Ui module. Report text extraction becomes Ui.Report(Of P), which keeps the Single() check and closes the form. The ExceptionServices and Reporting imports then leave this file.

Nested WhenShown calls for modal dialogs, as in OptionTests and DoctorStatisticsTests, stay inside act and still work. StockTests can drop its nesting, because PerformClick opens the MDI child synchronously.

Tests should check that a failure inside act surfaces as the original exception and that the main window still closes.